Two problems in the loan schedule screen. Pressing Enter on the grid's empty new-row placeholder crashes instead of doing nothing, because that row has no values. The month count between two yyyyMMdd dates is also wrong. 20240101 to 20240701 counts as 5 months instead of 6, so schedules rebuilt after a specific repayment get one extra period (361 rows instead of 360). Enter on an empty row should be ignored, and the month count should be whole calendar months.

Today the Enter handler reads cells 2 and 4 through 8 of `CurrentRow` by calling `.Value.ToString()`. On the placeholder row those values are null, so the call throws before the `index != string.Empty` guard is reached. I'll switch each read to `Convert.ToString(value)`. For a null object it returns an empty string, so the existing guard skips opening `DetailPayFrm` with no extra branching. A test should move to the last grid row, press Return, and check that no detail form was opened. The pending close handler should still be unconsumed.

The month helper takes the day span and divides it by 30.436875 (365.2425 / 12), then floors the result. Half a year that starts in January is only 182 days, which gives 5.98 and floors to 5. Rounding instead would just move the error to other spans. The real quantity is calendar months, so I'll compute the year difference × 12 plus the month difference. I'll then subtract one when the end day-of-month is before the start day. That gives 6 for 20240101→20240701 and 5 for 20240115→20240714. One edge case to note: month-end starts like the 31st count a month only once the end day reaches 31 (or the next month), which is stricter than "same day or last day of month".

This shortens the remaining-period count used after a repayment. Expectations in the repayment tests change: the remaining months on rows 6 and 12 each drop by one, the row totals and principal figures shift, and the total row count drops to 360. The interest-per-period routine is being corrected alongside, so I should check those expected figures against it. A saved plain schedule entered after a repayment schedule should have exactly 120 rows.